ConfigurationModule keeps its file map and loaded configuration in private static fields with the terse names `mf` and `c`, which makes the class hard to read. They should get descriptive names. The tests that reach into the configuration by reflection must keep working after the rename.

ConfigurationModule stores an ExeConfigurationFileMap in `mf` and the opened System.Configuration.Configuration in `c`. These are used throughout the static constructor and SaveConfig, for example `ConfigurationModule.c.AppSettings.Settings[...]` and `c.Save(ConfigurationSaveMode.Full)`. Renaming them to `fileMap` and `config` makes those lines easier to follow. Behaviour does not change: the same file gets mapped under DEBUG and non-DEBUG builds, and the same save mode is used. Both the `#if !DEBUG` branch and the `#else` branch need the rename, or one build configuration will fail to compile.

The catch is that the tests read the private field by name through reflection, using `GetField("c", BindingFlags.NonPublic | BindingFlags.Static)`. The compiler will not flag these calls after the rename. They would return null at run time and throw once `.GetValue(null)` is called on the result. So every such call has to switch to "config". That includes this test, which saves twice and then checks that the file holds the `OkresWypozyczenia` value of 21, and the EmailPass test that reads the saved appSettings. I should probably search the whole project for other reflection on `"c"` or `"mf"`. The existing assertions already cover the behaviour, so no new test is needed.